When division sharing is turned off and a vendor sync finds exactly one existing matching company, the vendor is linked to the current corporate division only if that company has no vendor link in any division. A vendor already linked in one division therefore never gets linked when it is synced from another division. Each division should get its own vendor link, so the vendor shows up correctly wherever it is synced.

In the resCt == 1 branch, when ShareDivs is true the code deletes the company's vendor division links and reinserts one vendor row for every active CorporateDivision. When ShareDivs is false it runs a guarded insert. That insert adds a QBCorporateDivisionListID row for qbfunc.CorporateDivisionID, but only if no row exists for the CompanyID with isVendor = 1. The guard looks at the company as a whole. The insert is for one division. The mismatch means any vendor link in another division stops the current division from ever getting its row.

The fix is to add the division to the existence check, so the guard asks the same question the insert answers: is there already a vendor row for this company in this CorporateDivisionID? I'm keeping the guarded-insert approach rather than copying the delete-and-reinsert used for shared divisions. Without sharing, other divisions' links belong to those divisions and should not be touched. The guard still prevents a duplicate row when the same division syncs twice. The division id is concatenated into the SQL the same way the insert's WHERE clause already does it, so both parts of the statement use the same value. I'll also update the comment above the branch to say the check is per division.

A test should sync a vendor that already has a vendor link in division A while running in division B with ShareDivs off, and expect a new row for B while A's row is left as is. A second sync in B should add no duplicate. The existing-link-in-the-same-division case should still insert nothing.